Some local variables in the components code have opaque names, such as the trailing action image in a row layout being called img2. This makes the layout code harder to read and maintain. The names should say what each element is for, with no change in behaviour.

The row constructor builds three children. One is an image, one is a label, and the last is a second Image bound to "ImageAction". That image is aspect-fit, pushed to the end with EndAndExpand, passed through CustomizeAction, and added last. Its name, img2, says nothing about its role, and it sits right next to img, so a reader can easily mix the two up. I'll rename it imgAction so it matches both the ImageAction binding and the CustomizeAction hook. It is only a local, so the rename cannot reach subclasses that override CustomizeAction. The binding path, the layout options and the order passed to Add all stay exactly as they are.

I'm doing the same cleanup in the notification list. There, l1 and l2 become border and background, which describes what the outer and inner stack layouts actually do. This is pure renaming, so no new test is needed. The existing layout should still build and render the same, and the project should compile with no leftover references to the old names.